The preview control's magnifier, the zoom window that follows the mouse over the image, currently uses an unclear type called iomyj with a position method called ioma. The magnifier should use the named preview zoom window and its named position update instead. That way readers can tell what the magnifier is and what it does when the pointer moves.

Right now the scrollable preview control iomyh keeps its magnifier in a field of type iomyj. It constructs that magnifier from the image when the 1:1 view starts. At that point it feeds the current mouse position through ioma, puts the window at the screen's origin and shows it owned by the parent form. On mouse move it calls ioma again with the point adjusted by AutoScrollPosition. The names iomyj and ioma say nothing about any of this.

I'll change the field type and the constructor call to qualelia.Client.PreviewZoomForm, and both position calls to UpdatePosition. I'll write the namespace out in full rather than add a using directive, which keeps the change confined to these three spots. Location, Show and the null check before updating stay exactly as they are. PreviewZoomForm still needs a look to confirm it takes the image in its constructor and exposes UpdatePosition with a Point. I also need to search for other uses of iomyj so nothing still refers to the old type. A test should check that the magnifier follows the scroll-adjusted mouse point and is created from the shown image.